The horizontal-input branches of the texture-scrolling code carry some clutter. The X offset is multiplied by a redundant 1.00f, and each branch stores the read-back texture offset in a throwaway local before assigning it to TexVect2. Tidy both branches so they are easier to read, with no change to how the texture scrolls or what TexVect2 ends up holding.

The code currently handles HarHor above 0.5 and below -0.5 in two near-identical branches. Each sets the _MainTex offset to X = Xoffset * 1.00f * ClimbFactor and Y = Yoffset * Time.time * scrollSpeed. Each then moves ClimbFactor up or down by PlusClimbFactor. Finally each reads the offset back into a local Vector2 texoffset and copies that into TexVect2. Multiplying by 1.00f does nothing, and the local adds a line without adding meaning. Both are just noise in code that is already hard to follow.

I'm keeping this strictly behaviour-preserving. I drop the 1.00f factor and assign GetTextureOffset straight to TexVect2 in both branches. The rest stays as it is: the order of set, then increment, then read-back, the thresholds, and the else branch. I could merge the two branches into one with a signed step, which is tempting since they differ only in the sign. But that is a structural change I'd rather keep separate.

The existing comment says the horizontal rate depends on frame rate. That stays true, and fixing it is out of scope here. A check should confirm that TexVect2 and the material offset match their earlier values for the same input sequence.